On a machine map, adding devices to the DispositivosTrabalhandoPorAplicacao list, without first assigning a new collection, makes them show on every other map that relies on the default. Each map's default device list should belong to that map alone, so devices added to one map never show up on another.

The DispositivosTrabalhandoPorAplicacaoProperty is registered with a single ObservableCollection as its default value. That instance is shared by every MapaShapeMaquinaUI, and its doc comment says so: items added to it without first assigning a new collection appear on every map that uses the default. ManobraInfo follows the same pattern. I could keep documenting this and make callers always assign their own list. But the natural use is to add items to the property as it comes, so I'd rather fix the default itself. A per-instance default value factory is another option. The simplest route is for the constructor to assign a fresh empty list, after the MapaComponentMaquina cast. That assignment probably goes through the same property-changed path as any assigned list, so the map subscribes to it just as it would to a caller's list.

The registered default stays a shared instance, but no control keeps it, so the doc comment needs a rewrite. A test should add a device with one telemetry point to a new map's default list after it is shown. It should check that the map draws red at that point, then check that a second new map's list is empty.